The Blazor pages for the catalogue (categories) and the RBAC module (permissions) have no rendering tests. Only the cash-register sessions page is rendered in a test today. Tests are wanted that render these pages to HTML against the in-memory repositories already used by the service tests. One should check that the categories page lists only active categories. Another should check that the permissions page shows the permissions created through the service. The HTML rendering setup should be shared rather than copied into each page test, so the tests stay short and consistent.

Today the in-memory catalogue repository is declared as a private sealed class nested inside CatalogoServiceTests. It keeps categories and products in plain lists. On creation it assigns ids as count plus one, and it filters active categories when soloActivas is set. Its update and save methods do nothing. Because it is nested and private, no other test class can use it. The RBAC test fake is in the same position inside RbacServiceTests.

The new page tests need exactly these fakes. The categories page test seeds one active category and one inactive category, registers the fake as the ICatalogoRepository singleton next to AddCatalogo, and checks that only the active one is rendered. The permissions page test does the same with the RBAC fake. Writing a second fake for each test would mean two copies of the same port implementation that would drift apart whenever the port changes. So I'm taking the fake out of the test class. It becomes a top-level internal sealed class in the same file, and the test class closes just before it. Internal is enough because every user is in the same test assembly.

I'm not moving it to a file of its own. Keeping it beside the service tests that first needed it keeps this change small, and the doc comment saying why it exists, that the only real implementation needs the OBBETIX store, stays with it unchanged. The members themselves don't change; they only lose one level of indentation. The page test lives in another namespace, ZenvaRa.Tests.Catalogo, and refers to FakeCatalogoRepository directly. So this file probably declares that same namespace, and I still need to check that before relying on it. Catalogue service tests that already use the fake keep compiling, since a top-level type in the same namespace resolves the same way.

The rendering setup also needs sharing. The cash-register page test currently builds its own service collection: logging, MudBlazor services, a no-op IJSRuntime and a NavigationManager initialised to a localhost base. It then creates an HtmlRenderer and renders on the dispatcher. I'll move that into a static helper in the Caja test namespace that takes the caller's IServiceCollection, and the Catalogo and Rbac page tests will import that namespace. The cash-register test then needs a different way to open its session. It can no longer resolve ICajaService from a provider it builds itself, so it calls CajaService directly on the same fake instance it registers. The RBAC page test seeds its permission the same way, through RbacService over the shared fake.

There is one edge case in the catalogue assertion. The fake's ObtenerCategoriasAsync only filters when soloActivas is true. If the page or service asks for all categories, "Descontinuada" will show up and the test fails, which is exactly the behaviour it should catch. The fake's ObtenerProductosAsync ignores the filter DTO, but the categories page probably doesn't depend on that. The permissions test expects the code in upper case, "VENTAS.ANULAR", while the DTO passes it in lower case, so it relies on the service or the page normalising the code. I need to check that against RbacService before trusting the assertion.

The tests should pin down that the categories page renders active category names and leaves out inactive ones. The permissions page should show the normalised code and the description. The existing cash-register test should still find "Turno #000001", "Cerrar caja" and the base-currency amount now that it goes through the shared helper.